When two rules conclude the same predicate with lists of different lengths, for example `(?y ?y)` and `(?y ?y ?y)`, querying statements for that predicate can fail to end or lose results. Both subjects should come back, and the query should finish promptly.

Several spots in the think engine can go wrong once two list conclusions of different lengths share a predicate. In one routine the completion check reads `state` instead of `self.state`, so `self.Done()` probably runs or is skipped based on the wrong value. Where `num < 0` the comment says there is nothing left to run, yet the code returns false. I think true is the value that means finished here, so false likely makes the caller keep stepping. In the cursor state machine, the `continue` branch changes `cursor.stage` only when its condition holds. Otherwise the stage stays the same and the loop spins forever, which fits a query that never ends. Setting stage 3 in that case moves it forward.

In the record indexer, `SearchInRest` starts at 0, but the caller counts only `num > 0` as a hit. Starting at 1 keeps the search consistent with that check; slot 0 is probably handled elsewhere, and I still need to confirm that. I am fixing each spot where it happens rather than adding an outer timeout, because a timeout would hide lost results. The test should run the query for `ex:p` with a time limit and assert that the result is exactly `a` and `c`.